In the production bill progress view (制单进度), each process's bill pieces figure is wrong for bills with more than one part. A process should count only the pieces of bags cut for its own part, so 前片's 裁片 shows 18 and 后片's 锁边 shows 10, not a bill-wide total. Otherwise targets and progress are misleading.

Workshop.GetProductBillWorkInfo4Welvetec builds the ProductBillWorkInfo table with a capacity column for each process. I think capacity is probably summed from bag Qty over every bag of the productBillID. If so, each process of a two-part bill would show the combined total (28 in my example) instead of its own part's pieces. Both process and bag carry a makeBOMID, so the part is available for the match. I want to tie the bag sum to the process's makeBOMID as well as the bill, inside the query itself, rather than load all bags and split them afterwards in C#. I still need to check how processes with no makeBOMID are handled and whether the other filter arguments interact with this.

The test sets up one bill with two processes, 裁片 and 锁边, each on a different part. Each part gets one bag, with Qty 18 and 10. It calls the method with -1 for the other three arguments, which are probably "no filter", and expects capacities 18 and 10 in row order.